The value-extraction helpers in HSPUnityPlugin (GetIntValue, GetLongValue, GetDoubleValue, GetBoolValue) read one "$"-terminated field off the front of a string. Their locals are named `num` and `s`, which say nothing about what they hold. Anyone maintaining this parsing code has to work out that one is the delimiter position and the other is the raw field text. I want descriptive local names, so the four helpers read clearly. Their behaviour must stay exactly the same.

Each of the four helpers calls IndexOf("$") on the source string. If there is no separator, it returns false. Otherwise it takes the substring before the separator and parses it (int.Parse, long.Parse, double.Parse, or an exact comparison with "true" for the bool). It then removes everything up to and including the separator from the ref string and returns true. The local holding the IndexOf result is called `num`, which suggests a parsed number rather than a position. That is misleading in helpers whose whole job is to produce numbers. The substring local is just `s`.

I'll rename `num` to `separatorIndex` and `s` to `field` in all four methods. GetBoolValue compares the substring inline, so it only gets the `separatorIndex` rename. I'm keeping the four near-identical bodies as they are. Folding them into one generic helper would be tidier, but it would change structure and possibly parsing culture or exception behaviour. The aim here is only readability.

Nothing about behaviour moves. The -1 check still returns false and leaves source untouched. Parse exceptions on a malformed field still propagate, with source not yet trimmed. Remove still drops separatorIndex + 1 characters, so the "$" is consumed. The existing comment on GetBoolValue still holds. The same naming cleanup is probably worth doing in related callers that use `num` or `flag` generically. Since the locals are private to each method, no callers need to change. A test should feed a string like "12$rest" through each helper. It should confirm the parsed value, the trimmed remainder "rest", a false return with source unchanged when "$" is absent, and that only "true" yields true.